The console host can only call published services, so there is no way to try out add-on dialogs registered in the tools menu, such as the new integrator exchange dialog, the way the ERP would run them. I want to name a dialog class on the command line, pick rows for its properties by their display text, and commit it. Trace output should appear on the console. Changed rows should be listed once each and in a readable form. The data file also needs a way to reference a row whose table differs from the property's declared type.

Today Main builds a session, loads the data file, and dispatches on args[1]. It knows only "service", which finds a service type, builds a parameter from Name=Value pairs and invokes a method. Anything else throws "Unknown command". In the finally block it lists every ChangeInfo with an ID past the mark, printing the source table and the raw guid. That gives one line per change record, so a row that is touched several times shows up several times, as an opaque guid. Nothing is listening to Trace, so diagnostics an add-on writes there are lost.

The new exchange dialog is registered through the MenuTool assembly attribute. I want the host to drive it the way a user would. I find the dialog type among the MenuToolAttribute entries of the loaded add-ins by its class Name and construct it with the session. For each Property=Choice,Choice argument I call the dialog's GetList<Property> method to get the same lookup the UI offers. I keep the rows whose ToString matches one of the comma-separated choices, copy them into an array of the property's element type, and set the property. Then I check session.Verifiers. The first failing one becomes an InvalidOperationException with its Description, which is what stops a real commit. Finally I cast to ICommittable and call OnCommitting, then OnCommitted, returning the first non-null result or "OK". Matching on ToString rather than IDs keeps the command line close to what a user sees in the picker. It also reuses the dialog's own filtering instead of reaching into tables directly.

Some edge cases I accept for a developer tool. An unknown dialog name makes First throw. An unknown property makes GetProperty return null and fails at once. Choices that match nothing leave an empty array rather than an error, which then probably trips a verifier. The property must be an array type, since I build the value from GetElementType. OnCommitted is only reached when OnCommitting returns null.

For output, I add a ConsoleTraceListener at the start of Main so trace messages print alongside results. The changed list now takes distinct (SourceTable, SourceGuid) pairs, so each row appears once. It prints the row itself, found in session.Tables by comparing the guid of GetGuidedRoot, so the line carries the row's text rather than a guid. If no row matches, FirstOrDefault yields null and only the table name prints, which is acceptable.

The loader also needs a change. A row property resolves its reference in the table named by Database.TableNameOf of the property type. That fails when the property's type is a base type and the real row lives in another table, as with an element reference pointing at an import definition. I allow Table:ID: when the value contains a colon, the part before it names the table and the last part is the ID. Plain IDs behave exactly as before, and I update the doc comment to say so.

A check should load a data file with a couple of external systems and run the dialog command with some of them chosen. It should confirm that only the named rows are set, and that a failing verifier surfaces its description. Changed rows should print once each with their text, and trace lines should reach the console. Another check should confirm that a Table:ID reference and a plain ID both resolve to the intended rows.